When the host changes a synced setting while players are connected, each client should receive the new value right away. Tests cover clients taking in packages, but nothing checks that the server actually sends a changed entry to its peers.

The existing tests in this class exercise the receiving side. ClientGets feeds a package into the sync, and PackageOfAnotherVersionIsNotTaken checks rejection by version. The sending direction is untested, so a server could stop broadcasting live edits without any test noticing. I want a test that connects as a server, changes the toggle, and captures what the connected peer gets on Channel. Game.Connect probably needs to support a server flag and expose the other side for registering a ZPackage handler. That still needs a look.

Capturing the package alone proves little, so I check its content. After the Off change is captured, I set ZNet.instance to null. That probably keeps the On change local and unsent, though I still need to confirm the sync code behaves that way. Replaying the captured package through ClientGets should then bring the toggle back to Off. If nothing was sent, sent stays null and the test fails.